The VidosLite VCA configuration class no longer builds against the rest of the library. It still uses tag and algorithm id names that the shared enums no longer offer under those names. Because of this, nothing that reads or writes VCA configuration buffers can be compiled or tested: container lookup, counting, removal, merging and capability reading. I want the class to use the current id names and resolve algorithm ids correctly, with parsing and serialisation behaving exactly as before, so the forensic search tests can run against real configuration bytes.

The configuration class walks a flat tag list and treats entries whose id matches the container tag as nested `VcaConfigContainer` objects. `ContainerIds`, `NumberOfContainer`, the remove and find paths, both merge paths, `FlushCache`, and `FindContainer` and `HasContainer` in the nested tag list all compare against `TagID.Container`. `GetCapabilities` looks up the camera capabilities container through `AlgorithmId.CameraCapabilities` and then asks it for `TagID.Capabilities`. The tag enum now names these `VcaContainer` and `DeviceCapabilities`, probably to keep them apart from other container-like and capability-like ids. So every one of those comparisons fails to compile. The bare `AlgorithmId` also does not resolve from this class, because the enum is nested inside `VcaConfig`.

The simplest fix leaves the enums alone and updates the references here. I could put `Container` and `Capabilities` back into the enum as aliases. That would give two names for one value, and the smoke detection settings and calibration files are already being moved to the current names. I would rather keep one vocabulary. The rename here is mechanical. Every place that meant "a container tag" keeps its meaning and only the identifier changes, so the numeric comparisons stay as they are as long as the renamed members keep their old values. I still need to check that in the enum definition.

For `AlgorithmId`, I have two options. I could qualify every use as `VcaConfig.AlgorithmId`, or add a using alias at the top of the file. The alias keeps the call sites readable and gives one place to change if the enum moves again, so I'll use `using AlgorithmId = Britetec.VidosLite.VcaConfig.AlgorithmId;`. The algorithm enum also has to gain the members this class compares by, such as Motion, Flow, the IVA versions, RuleEngine and CameraCapabilities. According to its own comment, three of those values are placeholders, CameraCapabilities among them. That means `GetCapabilities` compiles but may not find a real camera's capabilities container until the correct id is known. That id still needs confirming, and I shouldn't treat the lookup as verified.

Other compile errors sit alongside these and don't belong to this file. `SourceInfo.NotPresent` is now `Undefined` in the calibration printing, and `GetBits(...) + 3` needs an explicit cast to `uint` where the vertex count is returned. I'll fix those where they occur so the whole library builds. Anything else that still uses the old tag names needs the same treatment, and a project-wide search for `TagID.Container` and `TagID.Capabilities` should settle it.

Edge cases mostly come from the byte format, not the rename. The `FindIndex` and `RemoveAll` lambdas only cast after the id check, and they guard with `as` plus a null check. A mismatched id therefore just skips the entry instead of throwing. If a tag claims a length that runs past the end of the buffer, the configuration should be refused and come back empty, with an id of zero and a default buffer. It must not read garbage.

The tests should pin down behaviour, not names. The first is a round trip: a header followed by two containers, one holding a viproc tag and one holding a rule engine script, read in, flushed and written back, must give the identical bytes. That same configuration must expose the viproc buffer and the script text. The second is a truncated tag: it must produce an empty configuration. The third is the script task mapping: it should return task ids, names and type names, so the script parsing is covered too.